The server_activities table only records a single timestamp per login/logout event, so we cannot tell when a server was booted or when it last checked in. We need the table to hold both moments so server uptime and liveness can be tracked.

Today the create statement for server_activities defines id, user_id, login, source_ip, source_app, in_or_out, login_type, success, a single timestamp, plus created_at, updated_at and active. There is nowhere to put a boot time or a last check-in time, so anything that wants to report uptime or detect a server that stopped reporting has nothing to read. I'll add booted_at and checked_in_at as TICKS columns, matching the type used for timestamp, created_at and updated_at. Placing them right after timestamp keeps the time fields together. Reusing the existing timestamp column for either meaning would lose the event time it already carries.

The table version sits at 2 in g_htTableVersions. Existing databases probably need a version bump or some migration that adds the columns; that still needs a look, along with any insert/select code and model mapping elsewhere. A test should create the table fresh and check that both columns exist as TICKS and round-trip values. It should also check that rows written without them still insert.